The function-key recognition code compares field keys against bare numbers such as 13 for Enter, and 33 and 34 for Page Up and Page Down. Readers have to already know the virtual-key codes to follow the logic. I want these comparisons and assignments to name the keys they mean, with behaviour left exactly as it is, so the placeholder-button and OK-key handling is readable and less error-prone.

In this file, a button with no key and zero length is treated as Enter by setting `key` to 13. It then checks `fld.Key == 13` to record `enterKeyFound`. When the code synthesizes a new field it sets `pField.Key = 13`. An unnamed zero-length field with key 13 and no mnemonic text gets the label "OK" with mnemonic 'O'. Nothing is wrong functionally. The problem is the literal 13 repeated in several places, which a comment has to explain. The paging-key check elsewhere has the same issue with 34 and 33.

I'll use the project's `VirtualKey` enum (`Enter`, `PageUp`, `PageDown`) and cast to int at each spot instead of adding local constants. The cast keeps the types the same as now: `key` is an int, `fld.Key` is compared as an int, and `GetShort` still receives `(short)key`. So the values and all the existing branches stay identical. I still need to confirm that `VirtualKey.Enter` is 13, `PageUp` is 33 and `PageDown` is 34. Other files may have more magic key numbers worth sweeping later. A test should check that a zero-length keyless button still becomes Enter, still sets `enterKeyFound`, and is still labelled "OK".